When an administrator unticks a menu box on the Settings page and saves, the page named by that box's label should drop out of the administrator's menu once the site restarts. The pages that remain in the menu must still open their own targets. On Mono, the items that follow a removed item can post back to the wrong position, so clicking "User overview" may not reach Users.aspx.

MasterPage walks the sitemap TreeView and calls tv.Nodes.Remove(tn) for every page whose flag is off. Under Mono, Remove and RemoveAt leave the later nodes' positions as they were. A postback link carries that position in its "sel|…" value, so after a removal the remaining items point at stale slots. I could build the tree already filtered, or give each node an explicit value. Either option reworks how the menu is populated. The smaller fix keeps the existing removal loop and then rebuilds the tree. I copy the roots out, clear tv.Nodes, and for each root copy out its ChildNodes, clear them and add them back before adding the root again. This makes Mono work out every position afresh. It only re-adds two levels. That should be enough if the sitemap is roots with direct children, but I need to confirm nothing is nested deeper.

The test opens Settings and checks that cbAdminStructure1 is labelled "Structure -> Computer overview". It unticks that box, saves, and asserts that AdminStructure reads "0;1". It then keeps rewriting web.config until a fresh browser's menu no longer shows "Computer overview". It posts back the sel path scraped for "User overview" and checks that the request lands on /Users.aspx. A finally block restores the original web.config and waits until the item is back in the menu, so the other tests see the original settings.